Translation lookups and service retrieval are reached through several different names for the same thing. Depending on the form, code calls the translator through one of several method names, and the service factory has a mix of Finnish "anna…Tapahtumat" accessors for services that are typed with English interfaces. This makes the codebase harder to read, search and extend consistently. Every form, including the physiotherapy statement form, should use one agreed name for text lookup and one clear accessor per service or DAO, with no change to what users see or how the forms behave.

This form, identified by `lomake`, fills its labels, buttons and grid column headers in `paivitaTekstit` by calling `Translator.haeTeksti` with the form name and either a control's `Name` or a literal key such as "button_sulje" or "column_kayntipaiva". Other forms reach the same lookup as `getString`, `annaTeksti` or `mt`. The factory accessors have the same issue. `ServiceFactory.annaLaakariTapahtumat` returns an `IDoctorService`, `annaAsiakkaanLahetteetTapahtumat` returns an `IReferralService`, `annaAsiakkaanLaskutusTapahtumat` returns an `IBillingTransactionService`, and `annaPaaikkuna` returns the MDI parent. The names do not match the types they return, and a single concept has several spellings.

I am settling on `Translator.Translate` as the only lookup name, because the ledger, customer search and sales forms are moving to it too. Keeping a mix would leave readers guessing whether the variants behave differently. For services with English interfaces, I am using `GetDoctorService`, `GetReferralService`, `GetBillingTransactionService`, and `GetMainForm` for the main window. The visit and additional-service accessors are a separate case. They return `IKayntiDAO` and `IAdditionalServiceManager`, and I am renaming them `annaKayntiDAO` and `annaLisapalveluDAO` so the names say they are data-access objects rather than "events". `annaPalvelunToimenpideDAO` and `annaLahetteenToimenpideDAO` already follow that DAO pattern, so this form leaves them as they are. I am not adding forwarding aliases. A rename that breaks the build shows every remaining caller, while aliases would let the old names spread again.

Within this form the change is mechanical. Each call keeps the same arguments. The customer-clearing handler passes the literal "Fysioselvityslomake" instead of `lomake`, and I keep that as is, since changing the key source here could change which text is found. The same applies to the "asiakas_ei_lahetteita" message shown when a customer has no referrals. Only the method name changes, not the key or the category.

One behavioural risk needs a look. Before switching, I have to confirm that `Translate` handles a missing category or key the same way `haeTeksti` did, whether that means returning the key, an empty string or throwing. If it differs, a missing translation on this form would show up differently. The same check applies to the factory. `GetReferralService` is called twice in this form, once to load referrals and once to compute the remaining deductible. Whether it returns a shared instance or a new one should match the old accessor, so the deductible calculation sees the same data.

Many other files need the same edits. That includes every form that calls the old translator names, and every caller of the renamed factory methods, including the rights flag that becomes `AllowExtras` in the ledger form. The factory and translator classes themselves also have to be updated. A project-wide search for each old name is the reliable way to catch them all. After that, the build should fail on any caller I have missed.

For tests, the first check is that the solution compiles with no reference to the old names left. Beyond that, a test should open this form under a known language and assert that the form title, the labels, the five grid column headers and the no-referrals message have the same text as before. Another test should check that selecting a referral still lists visits, additional services and the deductible through the renamed service accessors.